The sampler for two simulation blocks along one cold wall no longer matches that action's control values. Its settings enum now lists, in control-array order, Rotation1, HorizontalMove1, Reversed1, ConnectionPointIdx, PipeSpacing and ReverseDirectionInColdArea. The sampler still refers to Rotation2, BendPoint1, BendPoint2 and ColdAreaAddedSpace, and it never samples anything as a bool.

It should follow the new layout. There is one rotation picked from the four-angle table, HorizontalMove1 is the only float, and Reversed1 is a bool. This matters so the action's control array samples and decodes correctly, and so it behaves like the one-block and two-cold-walls samplers.

Right now `TwoSimulationBlocksOneColdWallActionSampler` treats Rotation1 and Rotation2 as indexed lookups into `myTargetAngles`. `GetIntegerLimit` returns the table length for both of them. `IsFloatSampling` accepts BendPoint1, HorizontalMove1, BendPoint2 and ColdAreaAddedSpace. `IsBoolSampling` always returns false. `IsIntegerSampling` defers entirely to the enum's `IsIntegerSampling` extension.

The settings enum has been reduced to six members. Rotation2, the bend points and ColdAreaAddedSpace are gone, and Reversed1 is new. The sampler therefore names members that no longer exist, and Reversed1 would never be sampled as a bool.

I mean to narrow the indexed lookup, the integer limit and the doc comments to Rotation1 alone, and to make HorizontalMove1 the only float. For the integer and bool checks I keep calling the extension methods, but I also OR in Rotation1 for integer sampling and Reversed1 for bool sampling. I have not yet confirmed what `IsIntegerSampling` and `IsBooleanSampling` return for the rewritten enum, so that still needs a look.

Listing these two members explicitly guarantees the rotation index and the reversal flag are classified correctly either way. It also matches what I am doing in the one-block and two-cold-walls samplers, which use the same "extension or Rotation1" pattern. The other option is to hard-code every member in a switch, as the two-cold-walls bool check used to do. That would drift the next time the enum changes, so I prefer to keep the extensions authoritative and only pin down the members this sampler cares about.

A few details stay as they are. The index passed to `GetIndexedSampleValue` must still lie in 0..3. ConnectionPointIdx keeps its own integer limit, which its comment describes as sixteen connection points. `IsUnevenBoolSampling` is left alone. PipeSpacing and ReverseDirectionInColdArea get whatever classification the extensions give them, and I should check that no member ends up in two categories or in none. Other users of the old member names, such as the translator for this action, probably need the same update.

A test should pin down that Rotation1 is integer-sampled with a limit equal to the angle table's length. It should check that index values map onto the table, that Reversed1 is bool-sampled and HorizontalMove1 is float-sampled, and that no other member is treated as a float. It should also assert that `GetIndexedSampleValue` rejects non-rotation actions.